In a large-icons category, an item whose image is shorter than the category's tallest image gets its label drawn over the lower part of its own image. The label's vertical position ignores the offset at which the image is actually drawn. Every renderer should place the label below the image and leave the image's pixels untouched. The renderers also create pens, brushes, paths, bitmaps and Graphics objects on every paint and never release them. A bar that repaints often, especially while animating, should not keep using up GDI resources.

In the large-item path of this renderer, the image is drawn into an offscreen bitmap, `newBitmap`, and copied onto the item with `DrawImageUnscaledAndClipped`. The image sits `b` pixels below the item's top. The label row, though, is computed as `bounds.Top + categoryItem.LargeImage.Height + OutlookBar.INNER_BUFFER`, with no `b`. The existing comment even says that the gap between image and text changes with item height. When `b` grows, which probably happens for an item whose image is smaller than the category's tallest, the image moves down but the label does not. Once `b` exceeds `INNER_BUFFER`, the label's top falls inside the image and the text paints over it.

The fix is to measure from where the image really starts: `bounds.Top + b + LargeImage.Height + INNER_BUFFER`. I prefer this to recomputing the label position from the item height or from the category's tallest image. `b` is already the value used to place the image, so the label stays locked to the image whatever way `b` is derived. The existing guard, `y + textRect.Height < categoryItem.InternalBounds.Bottom`, stays as it is. Because `y` can now be larger, a label that used to fit (by overlapping) may fail that test and be skipped or shortened. That is preferable to drawing over the picture. The other renderer has the same mistake with `startY`, and it needs the same correction.

The second problem is resource handling. `RenderOutlookBarBackground` creates a `SolidBrush` per call. The border loop creates a new `Pen` for every pixel of `BorderWidth`. The scroll button border creates a `Pen`. The arrow code reuses one `GraphicsPath` variable four times, replacing the object without freeing it. None of these is disposed, and neither are `newGraphics` and `newBitmap` in the category item paths, nor `arrowPen` and `objPen`.

For the single-statement brush and pen uses, I'll wrap them in `using`. That keeps the code shape and guarantees release. For the arrow paths, `using` does not fit well, because the variable is reassigned several times. So I'll call `Dispose()` right after each `DrawPath` and before the next `new GraphicsPath()`. Then I'll dispose the pen once the last path is drawn, inside the same branch that created it. Where `arrowPen` or `objPen` is actually created still needs a look, so each is disposed exactly once on every path through the method. For `newGraphics` and `newBitmap`, the dispose goes after the bitmap has been copied and the label drawn, just before the opening/closing animation branch. I need to confirm that this branch never touches the bitmap again. A `try/finally` would be more robust against exceptions, but explicit disposal at the end of use matches how the rest of the file is written.

Related fixes elsewhere move in step. The other renderer gets the same disposals. `FitText` only measures text, so it can use a one-pixel bitmap, which also stops a zero height from breaking it, and it should release the bitmap and Graphics. The `LargeImage` and `SmallImage` setters should stop storing images that are too large, so the renderer never lays out around an image it was never meant to draw.

The test should build a large-icons category with two items. One gets a 64×64 image, so the second item's smaller image is offset downward. The second item gets a 32×32 image filled solid red. After selecting that category, the test draws the bar with every renderer and counts the exact red pixels inside the second item's bounds. The count must be exactly 32×32 each time, which fails if any label stroke lands on the image. A `FitText` check with zero height pins the measuring fix.